The shared array and geometry helpers have short names that say nothing, such as the point-count accessor, the finiteness check and the swap. Every reader of the path solver and the mesh code has to look up what these calls do before trusting a bounding-box check or an index map. The helpers should have descriptive names, and callers should read clearly, with no change in behaviour.

In the path solver, `ActivateNodes` and the old-to-new index map both size themselves with `Points.rij()`, which returns the point count. The bounding-box guards reject bad extents with `ArrayFiller.ivu(...) == false`, which is a finiteness test. The expansion loop exchanges the `spanDir` and `distSeg` vectors through `ArrayFiller.ivp(ref, ref)`. Nothing is broken in the logic. The problem is that these names are unclear, so reviewing the `double.MaxValue` and zero-extent guards means checking the helpers each time. I am renaming the helpers rather than wrapping them. Wrappers would leave two names for each operation, and the helpers are used all over the mesh reconstructor, the interpolation math and the hash set. My choices are `GetColumns`, `IsFinite`, `Swap`, `FillSequential`, `Sort` and `Unique`.

Every call site has to move together, because any old name left behind will not compile. That covers the other mesh files and the `ref` swaps of `uint` and `double`. One case needs care. The adjacency loops currently pass the values read by `GetValueAt(index + 1u)` and `GetValueAt(index + 2u)` into the three-argument swap, and I will pass the positions instead. I need to check the semantics of that overload so this is not a quiet behaviour change. For tests, I want to confirm that `IsFinite` rejects NaN and infinities, that `Swap` exchanges both references, and that the solver's point counts and activation results stay the same.